The report request that fetches sales grouped by customer is hard to read and maintain. Its request parameters are held in locals called goodid1 through goodid4, although none of them is a goods id: they carry the shop, the start date, the end date and the customer. The parsed reply is called obj, and the grand-total row is called cr1. Please give these locals names that say what they hold, in line with the other report forms being tidied the same way. The request sent, the parsing and the printed report must not change at all.

The method builds a header table and then a list of FormItemModel entries. These carry shopId from HongData.ShopId, timeBegin and timeEnd from the two date pickers formatted as yyyyMMdd, and customerId from this.customerid, but only when sTextBox_customername.HTxt is non-empty. It sends them as a GET to the getSaleGoodsByCustomerPrint endpoint under HongData.RootURL. It deserializes the reply into a dynamic, reads code, and walks data.saleSummation.goodsList into WebCustomerGoodsList rows, each with its nested customerList of goods lines. It then fills a WebBilShopInfo from data.reportDocument and finishes with a synthetic WebCustomerGoodsInfo labelled "总合计：" that carries the saleSummation totals.

None of that is wrong. The problem is the names. goodid1 to goodid4 read like four goods ids when they are the shop, the begin date, the end date and the customer. obj says nothing about being the service reply. cr1 sits next to cr, the per-customer row in the loop, but means something quite different: the grand-total line. The sibling report forms are being moved to one vocabulary: shopItem, beginItem, endItem, a per-filter item such as supplierItem, reply for the parsed JSON, and a descriptive name for the result. This file should match, so the forms read alike.

I will rename goodid1 to shopItem, goodid2 to beginItem, goodid3 to endItem, goodid4 to customerItem, obj to reply and cr1 to totalRow. I considered collapsing the four near-identical blocks into a helper, or using object initializers the way one of the other forms does. That would change structure rather than just naming, and it would make this form differ from the others. I also leave cr, Count, goodlistcount and goodsListobj alone. Three of them are local to the loop and all are readable enough, and widening the scope makes the edit harder to check as behaviour-neutral.

The risky part is the dynamic reply. Renaming the local is compile-checked: any reference to obj I miss, including in the code-check branches between the request and the loop, fails the build. The member chains after it, such as data.saleSummation.goodsList[i].customerList and reportDocument.coName, are resolved only at run time. A slip there would compile and then throw. So I must change only the leading identifier and keep every member name character for character, including the lower-case JSON keys. The FormItemModel Key strings, the yyyyMMdd formats, the display format for msubtitle and the "总合计：" label must stay exactly as they are.

Nothing outside this method should need to change. The assignments to this.customerlist, this.billshopinfo and this.total_info keep their field names, so callers and the print layout see the same data. I will still search the file for any other use of the old local names, to be sure none leaks into neighbouring methods through copy and paste.

A test should pin down the observable behaviour so any accidental change shows up. It should check that the posted parameters are shopId, timeBegin and timeEnd with yyyyMMdd values, and that customerId is added only when the customer name box is non-empty. It should check that the subtitle reads the two dates as yyyy-MM-dd joined by "至" and wrapped in parentheses. Given a sample reply, it should check that each goodsList entry becomes one customer row with its nested goods lines, that the shop info fields are copied, and that the total row has an empty goodsName, the "总合计：" label and the saleSummation totals.